The text element's font property and the matching field in its attributes struct are both called `Police`, a French word for font. Everywhere else the code uses WPF's English names (FontSize, FontStyle, FontWeight), so `Police` reads as foreign and confusing to anyone working on the card editor. The font property should use the standard WPF name, and every caller should use it, with no change in behaviour.

Today the text element exposes `Police`, a FontFamily property backed by `attr.Police` in the TextAttributes struct. Its setter stores the value, pushes it to `textBlock.FontFamily` and calls `SetNewSize`. Initialization builds it from `FamilyName` (falling back to "Arial"), the size measurement builds a Typeface from it, and the copy routine passes it to the target element. I'll rename the property and the struct field to `FontFamily` so they match WPF's own naming and the neighbouring FontSize, FontStyle and FontWeight properties. I won't add an alias, because keeping two names for one value only prolongs the confusion. The setter's logic stays exactly as it is. Inside the class, a property named `FontFamily` of type `FontFamily` is the usual "Color Color" case, so `new FontFamily(FamilyName)` and the `new Typeface(FontFamily, ...)` call should still resolve to the type and the property correctly.

Other callers need the new name as well. The main window's FormattedText measurement and the text control, both where it fills `cb_fonts` and where the font selection handler sets the element's font, currently read or write `Police`. The text control's `LoadPolices` method can become `LoadFonts` in the same pass, and a few other names can be tidied too: `MainFile` to `MainWindow` on the saving class, and the scroll handler to `sv_card_ScrollChanged`. If that handler is wired in XAML, the XAML needs a look so the event binding follows the rename. Saving stores `FamilyName` rather than the FontFamily object, so saved files probably aren't affected, but that is worth confirming. A test should set the font on an element and check that the TextBlock's font, the measured size and a copied element all still match.